Across the work-order code, names are misleading or misspelled. In the default-title generator, the parameter called `order` reads like an Order entity, but it is really a running count that the title's sequence is built from. Clearer names help readers, with no change in behaviour.

GenerateDefaultTitle takes a long, adds one, left-pads it to five digits and appends it to the current time formatted as yyyyMMddHHmm. The doc comment gives the example that a value of 41 yields "00042", and notes that values past 99999 grow longer rather than truncate. Calling that long `order` is confusing in a codebase where Order is the main entity and `orderId` parameters are everywhere. It is plainly an existing count, so I rename it to `count` and update the example in the comment to match. I keep the arithmetic and formatting as they are.

This belongs to a wider naming pass: misspellings such as HasBingFormPermissions, CheckOrtherProcessStatus and defalutForm, and vague names such as `item`, `r`, `hd` and `distributedCache1`. Positional callers of GenerateDefaultTitle are unaffected, but any caller that passes `order:` by name needs a look. A test should pin the output: 41 gives a suffix of "00042", and a count of 99999 gives six digits.